The friend-code client and the random-friends client each keep their own private copy of the helper that builds an API URL on the BundleManager service address. The two copies should become one shared helper, so that they cannot drift apart and later callers reuse it.

Right now `WaitForResponse` in the friend-code class calls a private static `AtServiceAddress`. It reads `BundleManager.Instance.serviceURL`, returns null when there is no instance or the address is empty, and otherwise joins the trimmed service address with the path and query of the configured API URL. The random-friends client has the same body word for word. BundleManager owns the service address, so the helper belongs there as a public static method. It can check its own `instance` field directly instead of going through `Instance`. I would rather not put it in a new utility class, because that only adds another place that has to know about the service address.

The behaviour must stay exactly as it is. Both callers already treat a null return as failure, and the friend-code one also fails when there is no save ID. Both call sites need to switch to `BundleManager.AtServiceAddress`, and both private copies get deleted. A test should check three things: null with no BundleManager, null with an empty serviceURL, and that a trailing slash on the service address still gives a single slash before the API path and keeps the query string.